On the area map, the share house building's balloon does nothing when a player taps it. There is no way from the map into the share house: its status is never requested, and the invite screen never opens. So visitors, the visitor list and the renovation are unreachable in normal play. The share house tests hide this. They build the map's balloon and button holders by hand, request the status and open the invite screen directly. Tapping the share house balloon should open the invite with fresh status, and the tests should reach it the way a player does.

In UI_Area, every location NPC gets a balloon through m_MapInfo.m_AreaBalloon.AddBalloon(obj.transform, mp, null). The callback is always null, so tapping any balloon, including the share house's, triggers nothing. The test class works around this with a helper, OpenShareHouse. After SignInToArea it creates a GameObject for m_AreaBalloon and one for m_Buttons, calls ShareHouseStatusModel.RequestStatus with the GlobalDataManager setter, and opens UI_ShareHouse2Invite itself. Later in the test it opens the invite again the same way to get to renovation. None of that reflects what a player can actually do.

The fix belongs where the balloons are created. When mp.type is "ShareHouse_Build", I pass a private OpenShareHouse on UI_Area as the callback. It requests the status through GlobalDataManager.SetSharehouseStatus and opens the invite prefab at "UI/Prefabs/Area/ShareHouse2/UI_ShareHouseInvite". Every other balloon keeps null, so nothing else changes. I considered wiring the callback in the balloon manager, keyed on something there. That would spread share-house knowledge into a generic component, so the check stays at the call site, which already has mp. The status request is asynchronous and the invite opens right away. I expect the invite to refresh once the status arrives, but that still needs checking.

The test helper goes away. The test signs in, clicks UI_ShareHouseBuildingBalloon(Clone), waits, and checks "3,000" in the event money label. For the renovation step it closes the SNS screen, waits for the map, clicks the balloon again and then Button Renovation. That pins down two things. The balloon opens the invite from a real map, whose holders are probably real now that the hand-made ones are gone. And the balloon still works after returning from the visitor list. The later money assertions are unchanged and confirm the status was loaded.